Several helpers across the Unity scripts store a result in a local variable only to return it on the next line, as in UnityHelper's vector parsing and GetNormalizeValue. This adds noise without purpose. Return the values directly, keeping behaviour identical, so the code reads more cleanly.

In UnityHelper, the string-to-Vector3 parser builds a Vector3 from the parsed x, y and z into rValue and then returns rValue. GetNormalizeValue computes normalize2*0.5f into rValue and returns it after a blank line. Neither local is used for anything else, so each is a redundant temporary. The same pattern probably exists elsewhere in the project, for example in the heading-line point lookup and the NormlizedToUnity overloads. I am treating this as one cleanup sweep.

I am returning the expression directly instead of renaming or commenting the temporaries, since they carry no meaning beyond the expression itself. The parsing with CultureInfo.InvariantCulture, the percentToPix arithmetic and the evaluation order stay exactly as they are. This is a pure refactor. Existing tests, or a quick check that parsed vectors and normalized values match the earlier outputs, should pass unchanged.